The ActiveX wrapper's GetViewRegion passes its two range values to the viewer by ref, but the viewer's COM interface declares them as out parameters. The wrapper should call the interface as it is declared, so that it builds and reports the viewer's current region.

Today GetViewRegion on the AxHost wrapper checks that the control exists. If it does not, it throws InvalidActiveXStateException. It then zeroes rangeStart and rangeEnd and passes them by ref to this.ocx.GetViewRegion. The comment explains the ref as a mismatch: the wrapper exposes out while the COM signature takes ref. The viewer's interface treats these as outputs, so the ref call no longer matches it. The fix is to pass both by out and to correct the summary comment so it says the wrapper matches the COM signature.

I keep the zeroing, even though out does not need it. It leaves the wrapper's own out parameters plainly assigned on every path, and the control overwrites the values anyway. I leave the null-ocx guard as it is. The sibling GetViewRange still takes ref in the interface, and it probably needs its own look. A test should check that GetViewRegion returns the control's values once the control is created, and that it still throws when the control is not created.